Choosing Exit from the File menu after changing a project should end up with the change saved to the open project file, the way the other project commands handle it, when the user answers Yes to the questions. The test for saving and opening projects should pin this down, because it now just closes the form and never exercises Exit.

The SaveAsSaveCopyAndOpenProject test saves a copy, reopens it, saves again and checks that the copy's ModelDatabaseInfo lists 2 nested parts, then simply calls form.Close(). Exit itself goes untested. ExitMainForm derives from the plain Command base, so it probably lacks the project handling that ProjectBase gives the other project commands, such as asking about a modified project and saving it. I am moving ExitMainForm onto ProjectBase, and the test should show what that buys.

Instead of closing, the test makes a real change inside an undo transaction: StartTransaction, AddPart with a new Part(Tetrahedron), CommitTransaction. Going through the undo manager is probably what marks the project as modified. A bare AddPart might not count as a change, and then Exit would have nothing to save. The test then clicks ExitMainForm on the MainMenuStrip and reads the copy file again, expecting 3 nested parts. That shows the new part reached disk. The questions have to be answered Yes, which I am assuming the test harness does for dialogs. The summary comment should say that Exit after a change saves the project.